On the home screen, saved design cards come out as short default-height rows instead of at their own card height. Clicking a card's sketch or its text does not select that design. Each card should keep its full height, and a click anywhere on it should select it. The ellipsis button should still open the card's edit, delete and copy menu.

At the moment, `create()` calls `base.create()` before the cell has any bounds of its own. The list probably falls back to a standard 44 px row rather than the card's `minHeight`. My fix is to set `bounds` to `width` by `minHeight` before `base.create()`, so the list takes the cell's own height. The sketch is `beamView.rootView`, a subview that only paints through `beamView.drawContent`. It sits over most of the card and takes the mouse-down itself, so the card's own action never runs.

I could make the sketch view forward mouse events to its superview, as is being done for labels that have no portable view. But the sketch has a portable view, so I'd rather wire its action straight to the card's `trigger()`. That keeps the intent explicit in the cell.

The ellipsis button is added after the sketch, so it stays on top and keeps its own click, which still needs a check. Clicks on the text below the sketch depend on the label and cell changes in the other files.

A test should pin down several things. The card's frame height equals `minHeight`. Clicking the sketch selects the card. Clicking the text selects it too. Clicking the ellipsis opens a menu with edit, delete and copy.